The generic dialog control in Common.UI.Xaml.Controls should build cleanly and show itself through the standard XAML primitives popup. Its unqualified Popup name probably resolves to the wrong type or is ambiguous, which can break the library build or make the dialog misbehave.

The dialog keeps a Popup field and creates it lazily the first time it is shown. It then sizes itself to the CoreWindow bounds so that later window resizes do not change the page size. Both the field and the constructor call use the bare name Popup. C# searches the enclosing namespaces, Common.UI.Xaml.Controls and its parents, before it looks at using directives. So a type named Popup anywhere on that path would be picked over Windows.UI.Xaml.Controls.Primitives.Popup, or the name could become ambiguous. That is probably what is happening, and I still need to confirm which type clashes.

I could rename the conflicting type or add a using alias. Writing the full Windows.UI.Xaml.Controls.Primitives.Popup at the two spots where the name appears is smaller and does not reach into other files. The object is the same type the code always meant, so the members it already uses on it should behave as before. A check should confirm that the library compiles and that showing the dialog opens a popup sized to the current window bounds.